Wizard pages can't offer a Help button through the wizard's custom button actions. There is no help action, so such a button does nothing. Pages also have no way to move forward on their own, for example when the user double-clicks an item in a page's list. They need to go on exactly as if Next had been pressed, with the page checked and applied first.

Today the wizard form maps each WizardAction to a button's text and Tag. Back, Next, Ok, Cancel and Skip each have a boxed object, and the click handler compares the Tag against these to dispatch to RunActionBack, RunActionNext and the rest. Any other action falls to the default branch and gets a null Tag, so the button does nothing. I'm adding a Help action to the enum. In the form it gets its own boxed ObjectActionHelp, takes its label from the existing _btnHelp.Text, and its click calls the current page info's ShowHep with _currentPage. That reuses whatever the standard help button already does rather than adding a second help path. The method name is spelled ShowHep, and I'll leave it as it is.

For moving forward in code, I want the exact Next path, with verification and apply, not a direct ChangePage that would skip them. So the form gets an internal ShowNextPage that calls RunActionNext, but only when _currentPage is not null. The public wizard ShowNextPage forwards to it only when m_form exists, so calling it while the wizard is hidden does nothing. A test should check that a Help-tagged button shows the page's help, and that ShowNextPage lands on the page NextPage names, or stays put when verification fails.